The constant holding the log file's base name is called fileNamePart1. That suggests a multi-part file name that doesn't exist, and the comment where the log path is built refers to "fileName1", which matches nothing. Please rename it so its purpose is clear and the comment agrees with the code.

The class declares a const string fileNamePart1 with the value "calib_from_settings". Where the request buffer is set up, logFilePath is built as fileNamePart1 + ".txt". The comment just above it says "fileName1 was set as constant", which names nothing real. The "Part1" suffix implies a second part is joined on somewhere, but the only thing appended is the extension. Anyone reading this has to look around for a part two that never shows up. I'll rename the constant to logFileNameWithoutExtension, since that says exactly what it holds, and fix the comment to use the same name.

The value and the built path stay exactly the same, so the log still goes to calib_from_settings.txt. The delete-then-write behaviour of the first log call is untouched. The constant is private to the class, so nothing outside should depend on it. I'll still search for any other uses of the old name in the file before building. A build plus one run confirming the log file name is unchanged is enough.